The launcher's startup update dialog has its own look: a borderless, transparent, rounded window with a header, title, body text and styled buttons. Other moments in the launcher also need a window. These include the first screen at start-up and the progress of a game's first install or update, and they should look the same. Right now those pieces are private to the dialog class, so any new window would have to copy the styling and would drift from it over time. I want these windows to share the dialog's exact appearance and behaviour, so the launcher feels consistent from start-up through install.

Today the startup update dialog class builds every window from private static helpers. CreateWindow constructs a brand-new Window and sets title, width, SizeToContent.Height, centre-screen placement, no resize, WindowStyle.None, a transparent background, AllowsTransparency and no taskbar entry. CreateRootPanel creates the rounded Border, handing it out through its out parameter, and returns a new StackPanel for the caller to place inside it. AddHeader, AddTitle and AddBody append TextBlocks, CreateButtonsPanel, CreatePrimaryButton and CreateSecondaryButton build the button row, and FormatMb turns bytes into a one-decimal MB string. Because all of these are private, nothing outside the class can reuse them.

I now need a splash window at start-up and a window for game install and update progress. Both are real Window subclasses, because each holds state such as a status TextBlock, a progress bar and a collapsible button row, and exposes methods like SetStatus, Report and SetError. One option is to copy the styling into each new class, but then three copies of the same property list would drift apart. Another is to keep building plain Windows and fill them from outside, but that loses the typed wrapper the callers want. So I'm keeping one source of truth and widening the helpers from private to internal. These are all in-assembly callers, so internal is enough.

The awkward part is CreateWindow, which always calls new Window(). A subclass can't hand itself to a method that creates a different instance. I'll add an optional Window parameter. When it is null, the method creates a new Window as before. When it isn't, the method applies the same properties to the passed instance, which a derived constructor can do with `this`. I'll switch from the object initializer to plain assignments, because the initializer only works on a fresh object. Existing callers that omit the argument get the same result as now. One thing to watch: AllowsTransparency must be set before the window is shown, and setting it from the subclass constructor meets that requirement. WPF also requires WindowStyle.None whenever AllowsTransparency is true, and the method sets both, so the pairing holds either way.

The new windows pick up a just-added TextBlock by reading root.Children[^1] right after AddBody. That depends on AddBody appending exactly one child, so that behaviour shouldn't change casually. FormatMb becomes internal for reuse, although the install window currently formats megabytes through a UiText template. The doc comment on CreateWindow should mention that a passed window gets the same style.

For testing, on an STA thread I'd check that CreateWindow returns the same instance it was given, and that it applies the expected property values both with and without that argument. I'd also pin FormatMb so that 1_572_864 bytes gives "1.5 MB" under an invariant or English culture.